On the loai diem (score type) form, the detail fields go out of sync with the grid. After the last row is deleted, the form still holds the deleted record's ID. After cancelling an add or edit, the fields keep the abandoned input instead of showing the current record again. The form should always show what the grid holds.

In the delete handler I call objLoaidiemBLL.Delete with m_sCurrentID and then remove gdvDT.CurrentRow from the grid instead of reloading from the database. If that was the only row, the grid is now empty but m_sCurrentID still names a record that no longer exists, so later actions that rely on it would point at nothing. I clear m_sCurrentID to an empty string when gdvDT.RowCount reaches 0. When rows remain, I leave it alone and assume the grid's selection-change handling updates the ID; that assumption still needs a check.

The cancel handler resets m_fNewEdit and disables the controls but never refreshes their contents. Whatever was typed stays visible. I call DisplayEntity(m_sCurrentID) there so the fields reload the selected record. I still need to confirm that DisplayEntity copes with an empty ID, which the first fix makes possible. A test should delete the last row and check that the ID is empty. It should also cancel an edit and check that the fields show the stored values again.